In CheckCurrentPositionState, the button toggle XORs IsOn with a local boolean that is always true. Its name implies it tracks some state, which it doesn't. The toggle should read plainly as a flip on each arrival so nobody hunts for the flag's other uses.

Right now CheckCurrentPositionState declares buttonJustToggled as true at the top. It is never reassigned, and its only use is in the button case, where IsOn on the ButtonSurface is XORed with it. The name suggests a condition that changes between calls or between branches. In fact the value is constant, so the reader has to scan the whole method to confirm nothing ever sets it to false. The comment there already explains that XOR with true flips the button and that arriving twice returns it to off.

I'll drop the local and XOR with the literal true, so the code matches that comment. I could rename the variable instead, but a constant flag adds nothing. I'm not switching to an explicit negation because XOR with true is what the comment describes. Behaviour stays exactly the same, and this fits the naming cleanups going on alongside it. A test should pin that a robot arriving on a button turns it on, and arriving again turns it back off.